The overlay wiring (loading cover, message box, its label and OK button, and the input camera) is written out by hand in several scene builders. Some scenes put it under "UI Root/Camera" and others directly under "UI Root". It should be defined once and shared by all of them, so the scenes can't drift apart.

Today one builder file has a private Overlay helper that hardcodes "UI Root/Camera/Loading", "UI Root/Camera/MessageBox" and so on. It is used by the favorite, gvideo, video and record scenes. Another file repeats the same five calls inline for home, member, artist and artist2, but there the loading sprite and message box sit directly under "UI Root". The camera is still "UI Root/Camera" in both cases. So the only real difference is the parent path of the loading cover and message box.

I'm moving the helper into the shared Build class as a public Overlay that takes that parent path as its first argument. The camera path stays fixed at "UI Root/Camera". Making the camera path a parameter as well would be pointless, because every caller uses the same one. Each caller in both files then passes either "UI Root/Camera" or "UI Root" and keeps its own out targets. This also covers RecordMain, which stores the results in differently named fields (_ObjLoadingBar, MessageBox, MessageBoxContent). The call order stays as it was in the private helper. For the inline scenes the order changes slightly: the camera used to come first and now comes last. That is probably harmless, but it is worth a look. A test should check that each scene still resolves its loading, message box, label and OK button at the same paths as before.